The armoire back door puzzle writes Completed to saved data the moment the last wheel turns, before the door has opened. If the player quits during that window, a restart treats the puzzle as done even though the door never opened. Until the door actually opens, the saved state should stay Started.

Right now ArmoireBackDoorPuzzle calls PersistentData.Instance.UpdatePuzzle at the end of the method that sets _CurrentState to Completed. That method runs as soon as the final wheel is turned, so the saved state reads Completed before the winning transition and the back door animation run. My fix is to drop that save from the completion path. Instead I save in the WinningTransitionComplete handler, once the unique name matches and the handler is unsubscribed, right before PerformCompleteActions. Another option is to save later still, inside PerformCompleteActions, but saving when the transition finishes keeps the persistence point next to the event that means the player really got through. The sink puzzle has a similar save-timing fix alongside this one.

In the test, I check the saved state right after the last wheel and expect Started. After running 1.1 seconds, the back door audio should be playing and the saved state should read Completed. The rest of the sequence (crying, ghost) should be left as it is.